The enemy state methods in EnemyBase set the animator's state parameter with bare integers 0 through 3. Nothing ties those numbers to the states they stand for. I want each method to express its state by name, so the animator value and the enemy state definitions cannot quietly drift apart.

Right now EnemyIdleState, EnemyPatrolState, EnemyTraceState and EnemyAttackTargetState each call Anm.SetInteger(_enemyStateId, n) with hard-coded literals 0, 1, 2 and 3. Those values presumably match the order of an EnemyState enum (IdleState, PatrolState, TraceTargetState, AttackTargetState) that already exists elsewhere in the project. That correspondence is only implicit, so reordering the enum or adding a member would break the animator transitions without any compiler warning. Casting the enum member to int in each call makes the link explicit and keeps everything in step with the enum.

I'm keeping the call in each virtual method rather than folding it into a single helper. The four methods are overridable hooks, and subclasses probably call base. I still need to confirm that the enum's underlying values really are 0–3 in that order, because the animator controller's transition conditions depend on those exact integers. A quick test would trigger each state and check that the animator parameter holds the expected number.